Two problems in the data buffer handling need fixing. Clearing all data leaves some trailing 16-byte entries at the 36208 region still holding old values. Opening a .updat file that is shorter than the buffer mixes leftover data with the file's contents. Opening a file that is read-only or already open elsewhere can fail. Every unused byte should end up as 0xff.

The clear routine fills the region starting at bufAll offset 36208 in 16-byte strides. For each entry it sets bytes 0 to 14 to 0xff. The outer loop only runs 16 times, but the block has more entries than that, so the last ones keep stale bytes after a clear. I'll raise the count to 19. It is worth confirming that 36208 + 19*16 still lies inside bufAll, and that nothing else lives in those three entries.

For loading, the FileStream is opened with FileMode.Open and default access, which asks for write access. I'll request FileAccess.Read instead. Read's return value is also ignored. When the file is shorter than bufAll, the tail keeps whatever was there before, and SetPanel(true) then shows a mix of old and new data. I'll take the count that Read returns and fill everything after it with 0xff, which is the same empty value the clear routine uses. A single Read may return fewer bytes than the file contains, so a short read would also be padded. Looping until end of file would be more robust.

Tests should check two things. After a clear, all 19 entries are 0xff in bytes 0 to 14. After loading a short file, its bytes are kept and the rest is 0xff, even if the buffer held data beforehand.